The method that toggles between the policy feed list and the per-feed policy editor keeps its state in a local boolean named `flag`. That name says nothing about what the value means. A reader has to work out from the assignments that true means "the list is showing and the editor controls are hidden." The toggle is hard to follow and easy to get backwards. The variable should have a descriptive name that makes the visibility logic self-explanatory. Behaviour must stay exactly the same.

At present the method resets `FormPanel.AutoScrollPosition`. It then sets a local boolean to true if `lvPolicyFeeds` is not visible and to false otherwise. It uses that value to set visibility: `lvPolicyFeeds` and `labelShowAll` get the value, while the feed name label, the download-images, update-time, quota, enabled, frequency and keep-last combo boxes and their labels get its negation. When the feed is not the global policy and the platform is `WMPlatform.Standard`, the feed-summary label and combo box also get the negation. The value is only ever "should the list be shown," so the generic name `flag` hides the one fact a reader needs.

I am renaming it to `showList` and changing nothing else. Each assignment then reads as plain intent: the list is visible when `showList` is true, and the editor fields are visible when it is not. The code also suggests collapsing the if/else into `showList = !lvPolicyFeeds.Visible` and dropping the redundant `= false` initialiser. That would be cleaner, but I am keeping this edit to a pure rename so it is trivially reviewable and carries no chance of changing behaviour. The simplification can be done separately.

The variable is local to the method, so nothing outside it needs to change. I still need to check the `else` branch of the global-policy/platform check, and anything after it, for remaining references to `flag`, so none are left dangling. There is no new behaviour to test. Toggling twice should still switch between list and editor views, and on Standard with a non-global feed the summary controls should appear only in the editor view.